The conversion helpers in Module1 call a few shared internal routines that have short names like hgk, hbs, hed and hcz. These names say nothing about what the routines do: one reads an embedded native angle and returns its value in degrees, and the others allocate, zero-allocate or release native buffers. Anyone who reads or reviews the angle conversions or the buffer reserve and release code has to look up each routine to follow it. I want these routines to have descriptive names across the whole partial class, with no change in behavior.

In this file every converter that needs a CFviAngle passes a pointer to hgk and gives the result to the CFviAngle constructor. Some converters pass the source pointer directly, as PolarTransToFviAngle, FpmToFviAngle, FpmDataToFviAngle and GSearchResultToFviAngle do. Others pass a pointer into an embedded CFvAngle, at offset 64 for the ellipse-like records and offset 80 for the rectangle-like records. The buffer code calls hbs to allocate a block and stores the result at offset 32. It calls hed to release that block, then sets the slot to null and sets the count at offset 16 to zero. Other parts of the partial class also use hcz with an element size of 1 or 8.

None of this is a functional bug. The problem is that the names are unclear. A reader who sees new CFviAngle(hgk(...)) cannot tell whether the helper returns degrees or radians, or whether it copies the angle. A reader who sees hbs next to a comment about a failed allocation has to guess that it works like malloc. The helpers already behave like malloc, calloc and free, and the angle helper gives a value in degrees. So I will name them GetDegrees, Malloc, Calloc and Free. These names state what each call returns or does and match the C-style allocation semantics the callers already assume, so the null checks after each allocation read naturally.

I could leave the old helpers and add well-named wrappers that forward to them. That leaves two names for each operation in a partial class that spans several files, and new code could end up using either one. I prefer one name per routine, so every call site moves to the new name together. The routine definitions probably live elsewhere in the partial class and need the same rename, and I still need to check where they are declared. Comments that mention the old name also need updating. For example, one comment says the angle "is read through hgk", and another refers to "the native hgk call". If I leave those comments, they will point to a name that no longer exists.

The edge cases are about keeping behavior the same, not adding new behavior. The allocation path caps a size of 4294967295u when it would overflow, and it writes the possibly-null pointer into the slot before the null check. Both of these must stay as they are. Only the callee's name changes. The release paths must still check for null before freeing and must still clear the slot and the count afterwards. In the other file, the check for the attached flag before freeing must also stay. The offsets passed to GetDegrees (64 and 80) and the offsets read around them stay the same.

The rename spans several files of the partial class, including the geometry, line Hough, FPM2 and PolarTrans converters. Every caller has to change at once, or the build fails on an unresolved name. I will search the whole project for remaining uses of hgk, hbs, hcz and hed. That search should include comments, and any code that is built from text templates, which is probably where the oddly spaced FPM2 file comes from.

For tests, the angle converters should still return the same degree value for a known CFvAngle, both for a bare pointer and for an angle embedded in an ellipse or rectangle record. A reserve-then-release round trip on a buffer should still leave the slot null and the count zero. An allocation request that is too large should still fail cleanly, with a null slot. If these checks and a clean build pass, the rename has not changed anything except readability.